The start page's "Latest news" list shows a License row, but clicking it does nothing. Today the licence view is only reachable by switching the main window's layout. Clicking that row should open the licence view as its own modal dialog over the main window, and the Order button inside it should still open the order form. Both dialogs should have a visible Close button, so the user can get back easily.

Right now `_OnOrder` builds its dialog inline. It creates a `MyForm` with a filling `Panel` and a fixed client size of 670×600. It calls `InitDialog` with `FormID.LicenseData`, `LayoutID.LicenseData` and the `Order_License` title, then shows the dialog owned by `FindForm()`. Nothing else can show `LayoutID.License` as a dialog. The start page's latest-infos control has no `MyCtrl_License` instance to call into, so it has no way to open one.

I'll pull the body into a private static helper. It takes the owner window, form ID, layout ID, title and size. `_OnOrder` keeps its current values. A new public static `ShowDlg(IWin32Window)` shows `LayoutID.License` at 600×400. It is static because the caller is another control, which only has its own `FindForm()`. Neither layout brings its own way out, so the helper adds a docked-bottom Close button. It is marked `DialogResult.Cancel` and set as `CancelButton`, so Escape closes the dialog too. I still need to check that the fill panel and the bottom button dock without overlapping, given the order they are added. When Order is pressed inside the licence dialog, `FindForm()` returns that dialog, so the order form stacks on top of it.

Elsewhere, the latest-infos rows need their item ID set as row data, and the grid needs a click handler that calls `ShowDlg`. The record-limit row needs `MyLimit.p_Limit` to be reachable from that control. The test should click the License row on the start page, press Order, and check that the dialogs open in sequence with the License title and then the Order_License title.